Buying the Remove Ads item in the in-app shop never gives the player the currency bundled with it, even on the first purchase. The first purchase should grant that currency as promised. Later purchases should still not grant it again.

The purchase handler in RunbotShop casts the item to InAppRunbotShopItem. It then sets FirstTimeBuyed to false right away, before it bumps numberOfPurchases, works out the scene code for analytics and runs the per-item grant branches. The RemoveAds branch reads FirstTimeBuyed to decide whether to hand out its bundled currency. By the time it runs, the flag is always false, so the grant never happens. The fix is about ordering. I clear FirstTimeBuyed after every grant branch has run, including the SetBankData path, and before Blackboard.Instance.SaveGame(). That way the cleared flag is saved along with the grant. I could instead cache the flag in a local at the top, but that leaves the early reset in place for any other reader.

Anything between the old and new reset points that leaves the handler early would now skip clearing the flag, so that path still needs a look. A test should buy the Remove Ads item once and check that the currency arrives. It should also check that FirstTimeBuyed is false afterwards and that a second purchase grants nothing more.